The extension methods that sort offer and order item details and insert spacer lines need to keep using the document-creation sorting comparer now that the basket DTOs are moving into Basket.Types. The unqualified comparer name probably becomes ambiguous or stops resolving there. Generated PDFs and emails must keep their detail order per product type, with door header lines staying in place.

Today the offer-detail extensions (AddEmptyLines, SortDetails) refer to BasketItemDetailDtoComparer by its bare name, both for the static GetSortingDefinition lookup and when constructing the comparer passed to InsertionSort. The same holds for the order-detail extensions and the generic SortDetails<T> that chooses between GetSortingDefinitionForCompany and GetSortingDefinition. With the DTOs now living in Basket.Types, the bare name is probably no longer safe to resolve. Rather than adding or reordering using directives in each file, I qualify the type as Helpers.BasketItemDetailDtoComparer. Inside namespace DocumentCreation.Extensions, the Helpers prefix resolves through the enclosing DocumentCreation namespace. That pins the helper explicitly, and no other using or alias is involved.

Behaviour should not change. An empty sorting definition still returns the list untouched, and unknown keys still log and sort to the end. The sort stays in place and stable, so equal keys keep their order. Every call site across the three extension files needs the same qualification, or one will still fail to bind. Tests should pin that order and offer PDF models list the door lines in the expected order, with the header before the numbered positions. They should also check that company documents sort by their target's table.